Plan scheduling, todo creation and the plan editor compare state and plan-type fields against bare numbers such as 0, 1 and 2 through 5. A reader has to guess what "state == 1" or "case 3" means, and the only explanation is a scattered comment, often in Chinese. These values should be referred to by name wherever they are tested or assigned. The code should then read clearly, and the same meaning should be used consistently in the scheduler, the models and the views. Behaviour must stay exactly the same, including what is already stored.

Today the daily plan pass calls GetAllPlan and keeps only plans whose state equals 1. For each one that is due, it builds a content item with state 0 and plan_id set to the plan's key. The due check switches on m.plan_type with literal cases. Case 1 is every day. Cases 2 and 3 are weekly and monthly. For type 3, DoW is replaced with dtNow.Day, so the rule list holds day numbers. Cases 4 and 5 are yearly, and type 5 takes the lunar path. Only the trailing comments tell a reader what each number means. The same numbers show up again in the plan editor view, in the model that builds the short type label, and in the content model's pin colour, strikethrough and done checks. Two different meanings of "1" sit side by side: a plan or board whose state is 1 is "normal", while a content item whose state is 1 is "done".

That overlap is the main reason to name the values. I want separate names for the plan/markdown state (Normal), the content state (Todo, Done) and the plan type (Day, Week, Month, Year, Year2), all under EnumClass. I'm keeping the fields as int and casting the enum at each comparison rather than retyping the fields as enums. The fields are probably read from and written to storage as plain integers, so retyping them would ripple into serialization and the database code. Casting is a change that doesn't affect what is stored. The enum members must keep the exact values they replace: Normal = 1, Todo = 0, and Day through Year2 = 1 through 5. If any of them drifts, plans silently stop being created or get the wrong schedule.

Each case label and comparison needs the right enum. The plan filter uses EMarkdownState, while the new todo item uses EContentState. In the plan_type == 5 check the lunar branch has to map to Year2, not Year. In the editor view, Year2 must still set uYear2 and leave the borders to CreateMonth. Another file already has a numeric column-type switch, and the matching OleDbType members fit it the same way. Any remaining literal state checks elsewhere still need a look so that naming is consistent.

A test should pin each enum member's integer value. It should also check that plans with state Normal produce exactly one Todo item per day. Finally, it should check that weekly, monthly, yearly and lunar-yearly rules give the same due decisions as before on sample dates, including a Sunday (DoW 7) and the 31st for a monthly rule.